The secured-task list has been reorganized into object-and-action names, and the old release and execution tasks this releases list page checks no longer fit that scheme. The page should check the reorganized tasks everywhere. That covers the application filter, the page-level check for a specific application, the create-release button, the per-row filter and links, and the latest-execution link. Creating and managing releases becomes a single permission. The page has to build against the new task set and grant the same kinds of access as the other pages being moved over at the same time.

Today the releases list page gates everything on BuildMasterSecuredTask.ReleasesManage, except two spots. The "create release" button uses ReleasesCreate, and the latest-execution date link uses ExecutionsView. ReleasesManage appears in several places. In the global view it filters the application dropdown per application. For a specific application it is a hard ValidatePrivileges call. It filters the table rows per application. It is also the task passed to ToSecuredLink on the application, release and latest-build links in each row. The comments around these checks name the tasks explicitly, so they describe the permission model as well as the code.

The wider change renames the enum members to an Area_Action shape. Other pages move to Applications_ViewApplication, Applications_ManageApplication, Builds_ViewBuild, Builds_ManageBuild, Releases_ViewRelease and Executions_ViewExecution. Once the old members go away, this page stops compiling. So this page needs the same mapping. ReleasesManage becomes Releases_ManageRelease and ExecutionsView becomes Executions_ViewExecution. ReleasesCreate also becomes Releases_ManageRelease, because the new set probably has no separate create task for releases. I should still confirm that in the enum rather than assume it. If I picked some other create-like member just because it exists, the button and the page check could drift apart.

Folding create into manage has one visible effect. A user who could previously create releases without managing them will no longer see the button. A user with manage but not create will now see it. On this page the first case mostly cannot happen, because a specific-application view already calls ValidatePrivileges with the manage task before the button is built. The button also stays hidden when appId.IsGlobal, whatever the permission. So in practice the button now tracks exactly the permission that lets the user onto the page.

I keep the call shapes unchanged. The dropdown and the rows still check per Application_Id. The execution link still passes the environment id with null server and deployment plan ids, so environment-scoped execution permissions keep working. Only the enum member changes. The comments need updating too: the one above the create button should say that it needs Releases_ManageRelease, and the others should name the new task. A later reader should not go looking for names that no longer exist. The known quirk stays as it is. Rows are filtered after the count limit is applied, so a global list can show fewer than Count rows. That is documented behaviour and outside this rename.

Beyond this file, every other reference to the old members needs a look: the release overview page, the edit and create release pages, and any code that maps stored privilege records to enum names. If saved role assignments refer to tasks by name or by value, something has to migrate them. Otherwise users would silently lose access after an upgrade. That is not something this page can fix, but I should check it before relying on the rename.

A test should set up a user with Releases_ManageRelease on one application and not on another. It should then assert three things in the global view. The dropdown lists only the permitted application. Only that application's rows appear. The release, application and build links are live only for those rows. For a specific application, the test should assert that the page rejects a user without the task. It should also assert that the create button appears for a user with the task and never appears in the global view. Finally, it should check that the execution date renders as a link only when Executions_ViewExecution holds for that execution's environment, and as plain text otherwise.